In the test harness, a character's sound effects get registered and loaded only when one of that character's story pages is built. A game opened directly, such as the Noodle bakery game, can lack its SFX, voice-over and music. Sounds should be ready whichever screen is opened, the same way the select screen prepares them.

Right now NoodleSounds() registers each Noodle clip under "Sounds/SFX/Noodle/". It then finds a SoundManager with FindObjectOfType and, if one exists, calls LoadSFX("Noodle"). NoodlePage calls NoodleSounds() every time it builds a page. So loading depends on a story page being built while a SoundManager happens to be present, and the work repeats on every page. The Art, Goobert and Oops scene builders work the same way. OopsGameTests works around this by loading SFX and voice-over itself.

I'll make NoodleSounds() only register clips and stop calling it from NoodlePage. The services setup will register every character's clips once. The actual loading moves to where a screen is opened: Player will derive the character from the StoryScreen or from a "…Game" screen name, then load SFX, voice-over and music, as GameScrollArea does. I'll drop the workaround in OopsGameTests. A new NoodleGameTests should drive the bakery game and confirm it still runs with the sounds loaded this way.